The card shop's unlock text code is full of explicit int casts on the item cost before it is compared with 1. The cost already compares as an integer, so the casts only add noise. The same clutter appears on scores, XP, levels and credits across the project. I want it removed without changing any displayed text or behaviour.

Today, when a locked uniform or item is selected, CardObject sets the shop button to "UNLOCK UNIFORM" or "UNLOCK ITEM". It then casts cardShop.cardObject.itemCost to int before checking whether it equals 1 or is greater than 1. A cost of 1 gets "1  CREDIT  TO  UNLOCK". A larger cost gets the cost followed by "  CREDITS  TO  UNLOCK". A cost of 0 or less leaves the earlier credit text in place. The casts change nothing. The type of itemCost probably converts to int implicitly, the way the scoreboard scores, gainedXP, credits, playerXP and playerLevel do elsewhere. The text already calls itemCost.ToString() directly, without a cast. I will drop the casts in both branches and keep the conditions and strings exactly as they are. I will do the same in UnityAds, Scoreboard, BallPath, GameManager and PlayerProgress. The GameManager comment claims the cast is needed, so it goes as well.

The risk is a change in meaning. That would happen if the cost type's comparison operators behaved differently from a plain int comparison, for example if it were floating point. It is worth checking the declaration to confirm it is integral. A test should pin the credit text for costs of 1, 2 and 0. For 0, the previous text should remain untouched in both the uniform and item paths.